The client login tests have two separate facts that each open their own connection and log in. One logs in as the red operator and checks the login ack and a heartbeat round trip. The other logs in as the blue operator and only checks that the upgrade table arrives. Running them side by side means two logins per run, and the second login may step on state from the first.

I want a single login test that covers the login ack, receipt of the upgrade table, and the heartbeat ack on one connection. The intent that both teams' operators receive the upgrade table should still be recorded in the test.

Right now the first login fact connects as UserID.CLIENT_RED1. It sends a LoginClientReq frame, reads until LoginClientAck and asserts a zero result. It then sends a ClientHeartBeat and checks that the ack echoes the red client id. A separate fact, BlueOperatorGetsTheUpgradeTable, opens its own TcpClient as CLIENT_BLUE1. It reads with a fresh Unpooled buffer until PerformanceSync and compares hero[1].hp against PerformanceConfig.Hero[1].hp. So the upgrade table path only runs for blue, and the heartbeat path only runs for red. Each test pays for a full connect and login, and two logins against the same server may interfere depending on how it tracks clients.

I'll fold the two into one test and run it as CLIENT_BLUE1. That way the PerformanceSync assertion keeps the same identity it had. The order matters: the login ack arrives first, then the performance table, then the heartbeat ack is requested. All three reads have to go through the same IByteBuffer. Creating a new buffer between reads could drop bytes that were already pulled off the stream while hunting for an earlier proto id. Reusing the buffer is the main reason merging is better than simply keeping two facts. I'll leave a comment that operators of both teams get the table, so the reason for picking blue doesn't look arbitrary.

Another option is to keep red and add the table check to it. But the existing table assertion was written for blue, and I haven't confirmed that red also gets PerformanceSync. Switching the user id to blue keeps the table assertion on a path that is already exercised. It's probably worth a look later at whether red should also be checked explicitly.

In the merged test, the heartbeat's clientid, the frame's user id, and the expected ack clientid all have to switch to CLIENT_BLUE1 together, or the echo assertion will fail. The test should pin down four things: a zero login result, a PerformanceSync whose hero[1].hp matches the config, a heartbeat ack carrying the blue id, and all three arriving in order on one stream within the five-second read timeout. Nothing outside this file needs to change.